TrapBase still calls GameData members under old names (NewTrapIcon, GetCurseCoef, curBattleId) while the rest of the battle code now uses GameData's current names. Trap handling should call the matching current members so it builds and stays consistent with the other callers.

When the hero steps on a trap, TrapBase calls GameData.NewTrapIcon with the trap sprite's atlas and name. If the hero is not in ActorState.eDied, it increments trapCounts and adds -2 times GameData.GetCurseCoef() to trapScores. IsImmune passes GameData.curBattleId to CommonUtils.IsIdentifyBufInCurseEvent. Other callers such as Monster, MonsterBase and RuneStoneManager now use readable GameData names like curLvlPoint, mapEventConditionSet and GetPrefabPath, so I am moving TrapBase onto the same names rather than keeping old aliases. The trap call becomes SetHeroDieTypeByTrap, and both the score multiplier and the immunity lookup read GameData.curLvlPoint.

The death guard and the -2 factor stay as they are. The comment above the score line still says "curse coefficient", so I need to check that curLvlPoint really is the value the scoring and the curse-event check expect. A test should cover three cases. A trap hit while alive adds one count and -2·curLvlPoint to the score. A hit after death changes neither. Immunity follows the curse-event result for the current level.